Painting in the Blue renderer leaks GDI+ objects. On every paint, the up/down control renderer builds glyph images for both halves, and its background border fill creates a brush, and none of these are ever freed. Repeated hovering and redrawing makes handle and memory use grow steadily. Painting should look exactly the same, but every temporary drawing object should be released once it has been used.

In this renderer's paint method, DrawGlyph returns an Image for the up rectangle and another for the down rectangle. Each is passed straight into DrawImageUnscaled and then dropped, so nothing ever disposes it. In PaintBackground the border pen already sits in a using block, but the fill inside that block creates a new SolidBrush from borderPen.Color and throws it away after FillRectangle. The garbage collector may finalize these objects eventually, but on a control that repaints on every hover and press change, undisposed images and brushes pile up.

I'll hold each glyph in a local inside a using block around the DrawImageUnscaled call. For the brush I'll nest a second using block inside the existing pen block, so both are released in step. That is simpler than caching glyphs across paints, which would also need invalidation when state or size changes. Disposal is only correct if DrawGlyph returns a fresh image on each call and not a shared or cached one, so I need to check that before relying on it. Other renderers that draw a bitmap or glyph and then drop it get the same explicit Dispose after drawing. A test should paint the control many times in different hot and pressed states and check that the GDI object count stays flat and the output looks the same.